When a folder or import folder is missing or deselected, the app's fallback navigation is meant to return users to the All Photos gallery, the default landing view. These paths still pass a gallery type that no longer matches the one the All Photos gallery uses elsewhere. Every such fallback should land users on All Photos consistently.

In this view model, two fallback branches navigate to UnifiedGalleryPage with GalleryType.All. The first runs when FolderKey is 0 or the sender no longer holds that key. The second runs when UIState.SelectedImportFolder is null. The gallery types are being consolidated across the codebase. The All Photos menu item now builds with GalleryType.AllPhotos, and the OneDrive teaching tip checks for AllPhotos. So a page reached through GalleryType.All probably would not be recognised as All Photos by those checks.

I keep each call exactly as it is and change only the gallery type to AllPhotos. The page id stays 0, the flags stay false and true, the action stays GalleryAction.None, and the trailing true argument is unchanged. That matches how the sibling fallbacks in ExitSearchPage, the import-empty view model and the import error dialog are being aligned. Any remaining uses of the old All member still need a look. A test should check that both fallbacks navigate with GalleryType.AllPhotos, page id 0 and GalleryAction.None.